The Module1 helpers that release vector storage and insert doubles still call opaque entry points such as jql, jqm, kmd and kmk. These names say nothing about what they do, so the calls are hard to read and check. Module1 should expose intent-revealing names. The tests that exercise multi-element insertion into py must keep working under those names.

Today the Release*Storage wrappers in Module1 each forward to a different cryptic helper: jlp, jmv, jnd, jpf, jps, jqa, jqk, jqm, jqq, lly. The insert wrappers forward to jql, kmd and kmk. InsertDoubleIntoRv already documents that it inserts one copy of the value through jql with a count of 1. InsertDoubleIntoRvAlt goes through kmd instead. Giving the count-taking insert a clear name, InsertDoublesIntoPy, lets both single-element wrappers call it with 1ul, so one insertion path remains. The release helpers can all become a single ReleaseVector. InsertDvIntoRw forwards to kmk.

Because the tests call jql directly, they have to follow the rename. Otherwise they stop compiling. I'll leave their meaning untouched. The tests still check that the returned iterator equals the data start after inserting three 0.5 values at index 0. They also cover inserting four copies of a value whose address lies inside the vector being grown. The final contents, and a result pointer at pData + 5, must stay the same. That self-aliasing case is the one worth keeping.